The surface finish completion list and its base completion list class can each only be written in one source file. That stops related construction code from being kept in a separate file next to similar code. Both classes should allow being split across files, with no change in how they are built or behave.

Right now HN_CompletionListSurfaceFinishList is a plain class that holds both its constructors. One sets entries of m_StrArray, including indices 2 to 4, to empty strings. The other takes a CCS_pt_type and an HN_Manager and only forwards them to the HN_CompletionList base. I'm marking the class and its base partial. All parts of one class must be marked partial, but the base is a separate class, so it needs the modifier only because it too should allow being split. The forwarding constructor then leaves this part, probably moving into another part of the class. I prefer this to copying the constructor into a second class, because callers keep the same type and the same signature. In the same spirit, HN_EditedObject gets a protected parameterless constructor that chains to the manager constructor with null, so record types that fill in their own manager can start from it.

The risk is losing the (type, manager) constructor entirely, or defining it twice. I still need to check that it exists in exactly one part, and that every call site still compiles. A test should build the list with a type and a manager and confirm the base stores eCurrentObjectType. It should also confirm that the other constructor still blanks m_StrArray[2] through m_StrArray[4].